When a report table adapter switches to a new month, the month in its query texts changes before the month's payment table and view are created. If that creation fails, the adapter still believes it is on the old month while its commands point at the new one. Command texts and the active month should only move together, after setup succeeds.

Right now the month-switch method first rewrites every CommandCollection entry's CommandText, and Adapter.SelectCommand when it is non-null, replacing ActiveMonthYear with YearMonth. Only after that does it run the CreateDaryaftMahianehTable stored procedure. ActiveMonthYear is set only at the end. If the procedure throws, the texts already mention the new month but ActiveMonthYear still holds the old one. A retry then calls Replace looking for the old month, finds nothing, and leaves the commands stuck on a month whose table may not exist.

I'm moving the rewrite loop and the SelectCommand replace to just before ActiveMonthYear = YearMonth, so all three happen only once the procedure work finishes without an exception. I prefer this to reverting the texts in a catch block: reordering is simpler and matches how ActiveMonthYear is already handled. The sibling adapters need the same reordering, including the one that also patches Insert, Delete and UpdateCommand. A test should make the procedure fail and then check that the command texts still hold the old month and that a later successful switch rewrites them correctly.